On Mono, or anywhere gdi32 is not present, the screen scaling calculation in GdiChartCanvas crashes because the native GetDeviceCaps call cannot be resolved. Chart rendering should instead keep working on such platforms and treat the screen as unscaled (a factor of 1), rather than throwing.

Right now the method gets an HDC from the Graphics object, calls GetDeviceCaps twice (with RecordOffsets.Offset10 and Offset117) to read the logical and physical screen heights, then releases the HDC and divides one by the other to get the scale. GetDeviceCaps is a P/Invoke into gdi32. On Mono that library or entry point is probably missing, so the first call throws DllNotFoundException or EntryPointNotFoundException. The exception escapes, and ReleaseHdc is never called either.

I want to wrap both calls in a try block, catch those two exception types, and return 1f as the unscaled default. A finally block releases the HDC on every path, including the early return. I am not adding a platform check up front, because catching the actual failure also covers Windows-like setups that lack the export. Other exceptions still propagate. A test should pin down that a missing native entry returns 1 and still releases the HDC.